UI panel sounds currently go to several different audio channels. Some use UI, some LOGIC, some STATIC_GUI, even though all of them are interface feedback. Because of this, interface sounds can't be mixed, ducked or muted as one group, and volume settings behave inconsistently. All interface sound effects should play through a single, consistently named user-interface channel.

In this panel, the show animation waits 0.5 s and then runs the intro tween in parallel with the Show_Window_Head sound. The hide animation waits 1.25 s and then runs the hide tween in parallel with the Hide_Window_Head sound. Both sounds go to AudioChannel.ChannelType.UI. Other panels send the same kind of sound to LOGIC or STATIC_GUI, and that split is the real problem. Renaming the channel enum member only in this file would leave the inconsistency in place. So I am pointing every interface sound at one member, ChannelType.UserInterface. That covers this panel, the main-goal, matches-played, reward, rotation-leave and league-progression panels, and the AudioMixer used for the level-up sound, which still ducks Music.

The timing, the parallel structure and the ShowFinished/HideFinished callbacks stay as they are. Only the channel argument changes. The enum definition itself and any channel volume or mixer configuration probably need updating too, and I still need to check that. Any remaining reference to the old members should fail to compile. A test should assert that these panel sounds are routed to the UserInterface channel.